The test methods in the runtime test suite carry prefixes like J8_, J9_ and J10_, and some carry two, like J14_J16_. These are bookkeeping codes that mean nothing to someone reading test output or browsing the suite. Test names should describe only the behaviour they check, so failures are readable and the names don't depend on an outside numbering.

In this file the loader, assembly and finder tests are named J8_LoaderLoadsThreeWaysCountsAndReleases, J8_MissingOrNonDotNetFileGivesNullAndTheMessage, J9_AssemblyReadsItsNamesTypesAndModules, J10_FinderListsTheAssembliesOfAFolder and J10_FolderWithoutAssembliesCountsNone. After the prefix, each name already states its behaviour in full, so the J-code adds nothing. I'll drop the prefix and keep every body as it is. These are xUnit [Fact] methods, so nothing calls them by name, and renaming doesn't affect how they are found or run.

Keeping the prefixes or moving them into traits would keep an external numbering alive, and its meaning isn't clear from the code. Plain descriptive names are simpler. The same convention runs through the other test classes, so they need the same cleanup. That covers the type tests, the call, instance, stream and execution tests, and the start test, which also uses "J7" as its AppDomain name and data key. There I'll use a descriptive key such as "StartAndStop", and the setter and getter must agree on it. I also need to check that no stripped names collide within a class. The names in this file stay distinct after the prefixes go. No new test is needed. The suite should still discover and pass the same facts under the new names.